The photo scene needs device features that the plugin manager does not offer yet. The background has to be able to take a picture from the device's album or show the live back or front camera. The screenshot feature has to save its photo to the album. Scenes also need a simple native alert with one button. Today the manager only covers the parental gate, the For Parents and contest pages, the more-apps button, embedded ad downloads and local notifications. Scenes should reach these new device features through the same manager, so that they do not call the device layer themselves.

GamePluginManager is the MonoBehaviour that scenes use through GamePluginManager.ShareManager to reach device and ad-service features. Right now it wraps things like DeviceLocalNotification.Schedule. It has nothing for alerts, the photo album or the cameras. The new photo background controller and the screenshot capture both expect such entry points. The controller asks for BackWebCamDeviceName and ForeWebCamDeviceName to decide CanSwitchCamera. The capture yields on SavePhotoToAlbum(screenshot).

The callers are coroutine-driven, so I'm writing each operation as an IEnumerator. A scene can then yield on it. AlertViewShow only forwards to DeviceAlertView.Show and then yields break. PhotoAlbumPickImage gets a path from DevicePhotoAlbum.PickImage at the given anchor. It loads that path with WWW, prefixed by TallenorPlatformSpecialSettings.LocalPathProtocalHeader, and reports the result through a callback. I'm returning a TallenorTextureRefData rather than a bare Texture2D, because the picked texture is created by the game and the holder has to Release it later. An empty path or a WWW error reports null, and the caller keeps its current picture in that case.

SavePhotoToAlbum encodes the texture to PNG and hands the bytes to DevicePhotoAlbum.SavePhoto. That returns a Task, so I poll IsCompleted each frame rather than block. I expose IsSavingToAlbum so the UI can tell that a save is in flight. A save that faults still leaves IsCompleted true, so the flag clears. Nothing reports the failure, though, and that probably needs a look later. For the cameras I scan WebCamTexture.devices for the first entry whose isFrontFacing matches, and return null if there is none. Back and front are thin properties over one helper. Enumerating devices directly, instead of going through the platform settings class, keeps the facing logic in one place. The settings class keeps only the separate CameraDeviceIsAvailable check. The class summary should list the new features, and the file needs RenreRia.GlobalCommon for the ref-data and settings types.

Tests should pin these points. PickImage returning empty calls the callback with null exactly once. A failed load also gives null. IsSavingToAlbum is true until the task completes and false afterwards. The camera names resolve correctly on devices with only a back camera, only a front camera, or neither.